The generated web service proxies in Welririx.Property.WebServices raise their async completion events by reading the event field twice: once for the null check and once for the call. If a subscriber unhooks from another thread between those two reads, the completion callback throws NullReferenceException instead of either notifying or quietly skipping. This is unreliable for callers who attach and detach handlers around async calls. Every Completed event in these proxies should be raised so that removing the last handler at any moment never makes the completion itself fail. The arguments handlers receive should not change.

Each On…OperationCompleted callback in this proxy follows one pattern. It calls this.Validate(), then tests whether the event field, for example LoadCompleted or LoadSlim2Completed, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event field again with a freshly built typed args object. That covers LoadPossibleMatchingStreetNamesCompleted, Load through Load3, Update, LoadSlim through LoadSlim2, and GetLastResultCompleted.

The problem is the two separate reads of the event field. The completion is posted through a SendOrPostCallback, so it may run on a different thread from the code that adds or removes handlers. If the last handler is removed after the null check passes but before the call, the second read yields null and the invocation throws. The exception comes from inside the proxy's own callback, and that is a confusing place for it to surface.

The fix I want is the standard one. I read the event field once into a local of the matching delegate type, such as LoadCompletedEventHandler handler = this.LoadCompleted, then null-check and invoke that local. Delegates are immutable, so the local is a stable snapshot. I could have wrapped add and remove in a lock, or used the null-conditional operator, but a lock means writing custom event accessors across generated-style code, and the local-copy form fits the existing style and compiler targets best. The side files apply this same edit to their proxies, so using it here keeps them consistent.

Some things stay as they are. Validate still runs before anything else. The cast of arg is still done only inside the non-null branch. The typed args are still built from Results, Error, Cancelled and UserState unchanged, and with no subscriber the outcome, errors included, is still dropped. A handler removed just after the snapshot may still be called once. That is the usual event semantics and is acceptable. A handler added after the snapshot misses this completion, which is also normal.

Other proxies in the namespace carry the same double-read pattern. The related files are getting the identical edit, and any further proxies not yet converted still need a look, so that no On…OperationCompleted keeps the old form. The comments above these blocks describe Validate ordering and the result layout. Those stay accurate, because only how the delegate is read changes.

A deterministic test for the race is hard to write. What I can pin down is behaviour. With a subscriber attached, each async call raises its Completed event once, with the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs passed through. With none attached, completion returns without throwing. A stress test can also call each On…OperationCompleted through reflection on one thread while another repeatedly subscribes and unsubscribes, and assert that no NullReferenceException escapes.